The InputTests check that reading an InputProgram from off Unity's main thread is rejected. Today it does this by running the read through the task pool and unwrapping an aggregate exception. That is indirect and depends on the pool. The test should run the read on a plainly separate thread and assert the exact rejection message.

Right now the test wraps program.Read(0, 1) in Task.Run, waits on it, and asserts that an AggregateException comes out. It then checks the inner exception's message against "InputProgram is owned by Unity's main thread." That ties the test to how Task surfaces exceptions, to the thread-pool scheduler, and to a blocking Wait. The only thing it means to prove is that a non-owner thread gets rejected.

I'd rather start a dedicated Thread that calls Read, catch whatever it throws into a local, Join, and compare the message. A new Thread is guaranteed not to be the main thread, and there is no wrapper to peel off. If nothing throws, the local stays null. Asserting on error?.Message then fails cleanly, with no NullReferenceException. This removes the last use of System.Threading.Tasks in the file, so that import changes to System.Threading. The new boundary tests also use System.Threading. Probably the ownership guard should be exercised the same way everywhere, but those cases still need a look.